The search UI's business logic cannot be built on its own. It pulls in namespaces and assemblies it does not use, including Outlook interop and several UI libraries. It also names the item-type enum at a path that does not exist, and it calls a body-highlighting helper that is not defined. On top of that, the mail preview highlighting breaks on search terms that contain regex characters. A term like "C++" throws, and the rest of the highlighting is lost. A "." matches any character. I want the logic to compile against the search interface alone, and every matched term highlighted as the literal text it is.

Today `displayHtmlBodyForEmailPreview` asks the index for a highlighted copy of the body through `getHighlightedBodyFromIndex`. It pulls the matched strings out of that copy with `ExtractTokensFromHighlightedScript` and hands them to `HighlightTokens`. That method feeds each token straight into `Regex.Replace` as a pattern, followed by the guards that keep it out of tags and the head. For a term such as "C++", the "+" is a quantifier, so the pattern is invalid and throws. Its summary says the text highlighted up to that point is returned. A term with "(" or "[" behaves the same way, and a "." silently widens the match. The index has already told us the exact string it matched, so treating that string as regex syntax is simply wrong.

My fix is to wrap each token in `Regex.Escape` before concatenating the guard suffixes. The same class already has a hand-rolled escaper, the method that backslashes characters from `arrAngle`, and I could reuse it. But that list is partial: it lacks the backslash, and it lacks ".". `Regex.Escape` covers the full metacharacter set and is the right tool for a literal. The hand list is still used on other paths, probably the wildcard and weighted branch. There I only add "." so a dot in that input no longer matches any character. I am not rewriting that function. The doc comments on `HighlightTokens` and at the call site should now say tokens match as literal text.

The rest is about making the file compile by itself. I am dropping the usings that nothing here references, including CoreSystemUtility, the InformationPanel and preview namespaces, the ExtendedDataTable and column-export namespaces, Outlook interop, SystemLogger, and the duplicate `PrinoVex.ISearch`. The enum lives nested inside the `ISearch` class, so `PrinoVex.ISearch.MessagingItemType` does not resolve. I am adding a `using static` for `PrinoVex.ISearch.ISearch` plus an explicit `SearchMode` alias so that name cannot resolve ambiguously. I am also spelling the item type as `ISearch.MessagingItemType` in the preview call and in `p_objProcessResult_OnGetSearchResultsEvent`. The unused `delegate_enableResultSet` goes.

`getHighlightedBodyFromIndex` needs a body. It should return whatever the host's `OnGetHighlightedTokenEvent` handler produces. When no handler is attached it returns the body unchanged, so the preview still renders with nothing highlighted instead of throwing. It calls `cb`, which is probably the field behind that event. I need to confirm the name and that its signature is (string body, item type) returning string. The event region at the bottom declares `GetHighlightedToken` as returning `HighlightTokens[]`. That clashes with this class's own `HighlightTokens` method and with a handler that returns the marked-up body string.

I am removing that whole region, and the other delegates in it go with it: `DataTableCreated`, `GetResultObject`, the show and hide processing delegates, `DataTableUpdated` and `OnGetSearchResultsDelegate`. Before doing that, I have to check that every delegate type the events use is declared exactly once somewhere else in the project with matching signatures. The highlight one has to return string. Otherwise the events will not compile.

There are a few edge cases. `Regex.Escape` also escapes spaces and "#", which is harmless without IgnorePatternWhitespace. Tokens still apply in list order to the already-marked text, and the tag guards remain, so that behaviour is unchanged. An empty token list, or a null handler, still yields a usable body. A test should drive `displayHtmlBodyForEmailPreview` with a handler that marks both "C++" and "budget". It should assert that both come back wrapped in the highlight span and that nothing throws. Ideally it also checks that a term containing "." does not highlight neighbouring text.